The drag-based mini-game tests carry internal game codes such as G21, G41, G42, G44, G48, G51, G52 and G53 in their method names and in the class summary. The companion drag test class lists codes like G4, G5 and G17-G20 in its summary too. These codes mean nothing to someone reading a test run or the source, and they are a burden to keep in step. The test names and summaries should describe each game by what it does, with no catalogue codes, while the tests still check the same behaviour.

Today GamesMatchTests has a summary that lists "G21, G41, G42, G44, G48, G51, G52, G53". Each Fact method contains one of those codes, for example DressingG21, FillTheGapsG41PlaysTwice, AnswersOntoQuestionsG51, the two G52 methods about fragments and TimetableG53. The rest of each name already says what the test exercises, so the suffix only ties it to a numbering that lives outside the code. The GamesDragTests summary has the same problem with its "(G4, G5, G9, G10, G12, G17-G20)" list.

I plan to drop the codes rather than explain them in a comment or keep a lookup table. Those options keep the coupling alive and would have to be updated whenever a game is renumbered. Each method keeps its descriptive part, so Dressing, PicturePick, Timetable, FragmentsInOrder and the rest stay readable. I'm only renaming. The test bodies don't change: the same StartGame codes like "CckW", "LGB" and "M2A1G3", the same setup and the same assertions.

There are a few edge cases. Stripping the suffix must not give two methods in one class the same name. FragmentsInOrder and LongLastFragmentStopsAtTheNextSentence stay distinct, and so do the rest. Dressing, Timetable and PicturePick are short, so I should probably check that no other test class defines the same method name, in case the runner or a filter reports tests by method name alone. The summaries become generic: the match class says "More mini-games played by dragging" and the drag class keeps "each from its game step". Other places may still use the old names, such as CI filters, test lists, or docs that point to a specific test. I still need to search for those strings. No new test is needed. The check is that the suite finds the same number of Facts and that they pass unchanged under their new names.